Saving the heat capacity standards can wipe them. If nothing has loaded them into memory yet, the save writes an empty list and the stored standards are lost. Separately, asking for the Mercury real-time panel while offline, before any panel exists, throws instead of falling back. Both should work: the save should keep the stored standards, and the offline request should not crash.

The save first ensures the Misc folder exists. It then opens the heat capacity file with File.Create and reads HeatCpStandardsList inside the using block. That getter may load from disk when the cache is empty. By then File.Create has already emptied the file, so the load finds nothing, and the save writes a zero count over the real data. I will read the property once into a local before File.Create and use that local for both the count and the loop. This also keeps the count and the loop on the same list. The existing comment already points to the lazy load, so I will move it to the new read and say why it comes first. A test should start with an empty cache and a populated file, save, and confirm the file still holds the same standards.

In the panel case, the panel is only built when online. Offline with no panel yet, _panel stays null and ResetWidth throws. The null-conditional call avoids the throw and returns null as retValue. I expect the caller then asks the base for the window, but I still need to check that path. Other calibration-transform fixes ship alongside this, with their own tests.